The Manual Score window in the chart viewer only displays a caliper's question, channel, measurement, artifact reason and score. Anything done in it is never applied, so an examiner has no way to record why a measurement is an artifact or to give an adjusted value. The window should let the examiner enter an artifact reason and an adjusted measurement, and then either apply them or cancel. Applying should save the manual score into that caliper so it appears in the grid and in the measurements CSV like any other manual measurement.

Right now CellArtifact is a read-only ToolWindow with a single Label docked Fill. It has public fields for QuestionLabel, ChannelName, ArtifactReason, ActualMeasurement and a double AdjustedMeasurement. On VisibleChanged it builds one block of text from those fields, formatting the score with "F2". Nothing is editable and nothing is reported back, and the class summary itself says the viewer applies no change made there. The gap is a way to input the values plus a signal the viewer can act on.

My plan is to keep the label for context (question, channel, measurement) and dock it at the top. Under it go two captioned TextBoxes for the reason and the adjusted value, with Apply and Cancel buttons in a bottom panel. I'll raise the window height so everything fits. ArtifactReason and AdjustedMeasurement become properties backed by the text boxes. Because they keep their names, callers that set them before showing the window still compile: the setter fills the box and the adjusted value is still formatted with "F2". Reading ArtifactReason returns the trimmed text.

I'm not having the window write to the caliper itself. That would tie a small tool window to viewer internals. It will raise an ApplyChanges event instead, and the viewer handles it by looking up the caliper and saving "measurement\reason\adjusted" into it. That is the text DoManualScore already splits, so the grid and CSV pick it up without further changes. Since the viewer owns the window, it has to subscribe to the event where it creates CellArtifact.

The main edge case is an adjusted value that doesn't parse. The getter uses Convert.ToDouble, which would throw inside the handler. So Apply first runs double.TryParse and just returns, leaving the window open, if parsing fails. Only then does it hide the window and raise the event. Cancel simply hides the window. An empty reason is still allowed. A test should set the values, click Apply, and check that the caliper's manual measurement text equals the three parts joined by backslashes with the adjusted value at two decimals. A second test should confirm that non-numeric input leaves the caliper untouched.